On the take-away (外卖) entry page, typing an amount that is not a number, such as "12a" or only spaces, crashes the confirm action instead of telling the user what is wrong. Pressing confirm again while a save is still running can also record the same take-away twice. A bad amount should show a message, and only one save should run at a time.

Today the confirm handler checks only that BentoAmount is not empty. It then calls Convert.ToDecimal on the trimmed text. That throws on anything that is not a number, and whitespace-only text gets past the empty check and fails the same way. I'll switch to decimal.TryParse and show "请输入正确的外卖金额！" with an early return when it fails, which matches how the earlier checks in this handler already report problems. The handler then starts AddBentoRec on a background delegate and returns at once. Nothing stops a second press from starting another save before the first finishes.

I'll add a _saving field to the view model. The press returns early if it is set, sets it before the delegate is queued, and clears it inside the Dispatcher.BeginInvoke callback. Because the flag is only read and written on the UI thread, a plain bool is enough and no lock is needed. It must be cleared whether the result is success or failure, and InitializeData resets it so a reused view model starts clean. One gap: if AddBentoRec throws before it reaches the dispatcher call, the flag probably stays set until the page is initialized again. I still need to check that. Tests should cover "12a" and "   " showing the message without saving, and two quick presses producing one record.